The PCB calibration test that selects the scope, nulls the voltages and saves the results drives a real calibration window. It creates the form, shows it and pumps Windows messages, but it does all of this on whatever thread the test runner happens to give it. Forms and message pumping expect a proper UI thread, and the other window-driving tests in this project are being moved onto a common way of running. This test should run its whole body the same way, so that it behaves reliably alongside them in one test process and still reports its assertion failures normally.

Today ScopeSelectedThenNullVoltagesAndSaveCalibrateTheBoard runs straight on the xUnit worker thread. It builds a PCLogic and a PCBCalibrationSelection, and connects the scope. It then constructs the PCBCalibration form and calls form.Show. After that it spins DeviceTests.Until loops that call Application.DoEvents until the controller reaches Stage.ConnectPicoScope, and later Stage.VoltageCalibration. Finally it reads the scope, saves the results, and closes the form in a finally block. All of that window work happens on a runner thread that was never set up as a UI thread. It is probably not single-threaded apartment, and it may not be the same thread from one test to the next.

WinForms wants every control to be created, pumped and closed on one UI thread. The scope connection and the form's handlers are likely fine with that too. I think that gap is the real risk. In one process, other tests' windows live on other threads, and pumping messages from an arbitrary runner thread can stall or misbehave. The unit and automatic calibration tests are already moving to UiThread.Run(() => ...). I want this test on the same footing so that the whole suite shares one model.

I am wrapping the entire existing body in a block lambda passed to UiThread.Run, making the test an expression-bodied method, rather than tagging the test with an apartment attribute from an outside package or hand-rolling a thread here. That keeps one helper for every window test and avoids a new dependency. The body moves inside unchanged except for indentation. The try/finally that closes the form has to stay inside the lambda, so that Close runs on the thread that created the form and the scope is freed before the next selection. The setup should go inside as well: PCLogic construction, UpdateTableFromRev, and the waits on DSP_SW_VER, DSP_MODEL_NUM_RO and V_TUNE_SCALAR_C. That way nothing touches the form's world from a different thread.

The main edge case is failure reporting. If an Assert throws inside the lambda, the helper must carry that exception back to the test thread, or a broken calibration would look like a pass. I still need to confirm that UiThread.Run rethrows the exception and waits for the body to finish. What the test should still pin down is unchanged: the selection ends as PCBcalibrationOptions.scope, calibrationOK holds after offset calibration, and ReadScope and SaveResults both succeed. It should also confirm that the stage lands on Stage.FinalAutoCalVerification, now running on a real UI thread.